In PhotoDecoration, the two Animator fields are called animator1 and animator2. Nothing in those names says which panel each one drives. A reader has to go back to where they are assigned to learn that one belongs to the root view and the other to the DIYItemView panel. The local byte array in the save coroutine also carries an m_ prefix, as if it were a field. The sibling photo scripts have the same numbered-name problem. The names should say what each object is, so the show/hide logic can be read and changed with confidence. Behaviour must not change.

Right now PhotoDecoration keeps two Animator fields. animator1 is set from GetComponent<Animator>() on the root object, and animator2 is set from transform.Find("DIYItemView"). That DIYItemView transform is the same one stored in secondItemsView. Every category handler triggers "hide" on animator1 and "show" on animator2. The toggle handler sends the same trigger to both. The return handler triggers "show" only on animator1. Telling these apart means going back to the setup code every time. The coroutine that captures the photo also names its JPG buffer m_bytes, which looks like a member variable even though it is a local.

The root cause is naming only. The numbers carry no meaning, so the code is hard to follow. I want names that line up with the transforms already in the class. The second Animator lives on the same object as secondItemsView, so secondItemsAnimator is the clear name for it. The root Animator I'll call plain animator. TakingPhotoOfBuildInEffect already uses that name for its own root Animator, and I'm lining TakingPhotoOfDiy up the same way, so all three scripts will agree. I thought about firstItemsAnimator for the root one. I'm not using it because the root Animator belongs to the whole view, not the box1 transform. The toggle code hides and shows the whole panel through it.

Should this become a real refactor? Each category handler repeats the same steps: set the two views active or inactive, fire the two triggers, then scroll. A shared helper would be tidier. I'm keeping this change to renames only, so the diff stays easy to review and cannot change behaviour. Merging the handlers can be its own change later.

The rename has to reach every use in this class: the field declarations, the setup assignments, the four category handlers, the show/hide toggle, and the return handler. The trigger strings "hide" and "show" stay exactly as they are, because the Animator controllers look them up by name. The capture coroutine's m_bytes becomes bytes. It is captured by the OnPermissionAction lambda, and the closure keeps working once renamed because it refers to the same local. For the same reason, I'm renaming TakingPhotoOfDiy's animator1, animator2 and animator3 to animator, secondItemsAnimator and faceFrameAnimator. TakingPhotoOfBuildInEffect's animator2 drives PhotoTakingView, so it becomes faceFrameAnimator. Loading's loadingTime1 becomes elapsedTime, to match the comment saying it holds elapsed seconds.

One point needs care. TakingPhotoOfDiy's animators are public fields. If any scene or prefab has Animator references assigned to those fields in the Inspector, Unity's serializer will drop them once the fields are renamed, unless I add FormerlySerializedAs. In this script, though, Awake overwrites all three by calling GetComponent and Find. I should still check whether any other script reads these public fields by name, and whether anything else depends on them. PhotoDecoration's fields are private, so nothing outside the class can touch them.

No new unit test is really needed, because behaviour doesn't change. What matters is that the project compiles and that each screen works the same in Play mode. In PhotoDecoration, each category button should hide the root panel and slide in DIYItemView. The toggle should send both the same trigger. Return should bring the root panel back. Saving a photo should still pass the encoded JPG bytes, with their length, to SaveImage once permission is granted. Any Inspector-assigned references in the scene should also be checked after the rename, to confirm none were lost.